If a compress instance is suspended and then stopped, the next archive I extract with that same instance does not unpack properly. Stopping should end only the operation that was running. A later extraction on the same object should unpack the whole tree and raise the usual started, extracting, finished and done events.

A test should pin down this failure: call Suspend and then Stop on a fresh compress, then extract an archive with nested folders. Stop probably sets a cancel flag, or leaves the suspended state or its wait handle set. Neither gets reset when the next extraction starts, so that run either blocks or bails out early. The fix belongs in compress: Stop has to release a suspended wait, and a new extraction has to start from a clean, running state. FileDelete is getting a similar change, where its cancel flag and status move from static fields to per-instance fields. I still need to check whether compress keeps any of that state static too.

In the test class, the Extract helper creates its own compress. I give it an optional instance parameter so the new test can prepare the object before extracting while still wiring up the same event recorders. The test then asserts that maps/city/roads.dat contains "roads". It also asserts the exact event sequence, started/extracting/finished twice and then done, which is the same sequence the existing tree test expects. This shows nothing was skipped or left hanging.